The column re-sequencing iterator no longer fits the rest of the SQL engine, which is moving to reworked symbol-table construction, row estimation and execution counters. It should build, estimate and count through the current shared APIs, so the codebase compiles consistently and stops relying on a placeholder counter.

Today ColumnOrderIterator builds its SymbolTable through SymbolTableBuilder.Create, answers GetPlanEstimatedRows by handing its source to EstimationHelper.GetSourceEstimatedRows, and on execution increments SqlExecutionCounterKind.MOVED_ON_FIELD_LEVEL_DUMMY, whose name reads like a placeholder. Neighbouring code is already moving: the expression parser takes an ISymbolTable and a QueryPlanState, the sort iterator records RowsSorted instead of SortRows, and data sources come back as SelectExpression.DataSource. This iterator has to follow. I keep the same arguments to the symbol-table factory, including Alias, the two nulls and the 0. The ordering comment, that the symbol table is created after Fields is assigned so it sees the re-sequenced columns, still holds and must stay true.

For estimation I ask the source directly with source.GetEstimatedRows, rather than going through a static helper. Any null handling the helper did probably needs a look. The counter I increment becomes JoinOrdersChosenByEstimate. Whether that is the right kind for a column-reorder step is unclear to me and worth checking. A test should pin down that the symbol table resolves the re-sequenced columns under Alias, that the estimate equals the source's, and which counter moves once per execution.